Several engine-driven screen test classes each carry their own copy of the same error-capture plumbing: a list of logged errors, a handler subscribed to Debug.Logged that keeps Error and Exception entries, and an explicit IDisposable.Dispose that unsubscribes before calling the fixture's cleanup. The copies are identical and easy to get wrong in a new test class, for example by forgetting to unsubscribe. Every test built on the engine fixture should get the logged errors and exceptions collected and released automatically, so a test only has to assert that none were logged.

Right now CollectionScreensTests, ForgeAndTalentScreensTests, MenuScreens2Tests and MenuScreensTests each keep a private _errors list. Each subscribes a Logged handler in its constructor that adds the text when the LogType is Error or Exception. Each then implements IDisposable.Dispose explicitly, unsubscribes, and calls the fixture's public Dispose. The tests close with Assert.Empty(_errors) or Assert.True(_errors.Count == 0, joined messages). Handlers invoked by messages log their exceptions instead of throwing, so this capture is the only way a test sees them, and every engine-driven test wants it.

I'll move the capture into EngineFixture. It gets a protected readonly Errors list, documented with the comment MenuScreensTests already has. The fixture subscribes after Engine.Reset() in its constructor and unsubscribes at the start of its own Dispose, before Engine.Reset() and the prefs folder deletion. With the subscription and the unsubscription in one class, no subclass can leave a stale handler on the static event. A stale handler would keep the instance alive and add another test's errors to a list nobody reads.

In CollectionScreensTests, ForgeAndTalentScreensTests and MenuScreens2Tests the explicit IDisposable implementation did nothing but the unsubscription and the forwarding, so those classes drop it and simply inherit EngineFixture. MenuScreensTests is different: its constructor also resets SettingsMessageBoxController.IsShowed, and its Dispose restores the resolution with Screen.SetResolution(1024, 768, false). It keeps both, with only the logging lines taken out, and its Dispose still forwards to the base Dispose, which now unsubscribes. Every reference to _errors becomes Errors. Some files may then have unused usings, such as System.Collections.Generic, which is worth a look.

One ordering detail matters. Tests like the collection one call Engine.Reset() and StartTests.Boot() partway through and then assert again. The subscription is on Debug.Logged, not tied to the engine instance. I'm assuming a reset doesn't clear that event, but I need to check Debug.Logged to confirm it survives a reset. The existing assertions after reboot only check that Errors is empty: if they keep passing and a deliberately logged error after a reset still shows up in Errors, the shared capture works.